The test suite renders controls to bitmaps in many places, and each test repeats the same few lines. It creates a bitmap the size of the control, calls DrawToBitmap, then reads pixels. Pixel-counting loops are also copied between test classes. The tests should take a control's picture and count matching pixels through shared helpers, so each test stays short and all of them capture the same way.

Today each test class builds a Bitmap of View.Width by View.Height (or Digit, Label1, Cal) and calls DrawToBitmap with a rectangle from Point.Empty. Most pass the control's size and some pass the bitmap's size, which come to the same thing. Ui.Pixels contains its own copy of this capture plus a counting loop, and one test class keeps a private Count with an identical loop. I'll put the capture in a Ui helper that returns a control-sized bitmap drawn from the control, and the caller disposes it. Ui.Pixels keeps its behaviour by calling that helper and then a new Bitmap overload that does the counting. Returning the bitmap fits callers that read several pixels or scan regions of one frame, which a color-at-point helper would not. I'm also adding an InNewFolder helper to Ui for other tests.

In this file, the pixel lookup becomes a one-line using that returns GetPixel, and the header comparison loops over the shared picture. The other classes get the same edit, and the private Count goes in favour of Ui.Pixels(bmp, …). The existing assertions stay as they are and should keep passing, which is enough to show the helpers capture exactly as the inline code did.